The peak-matching code no longer builds because `MaxBy` now returns a sequence of every maximal element rather than a single element. Matching should compile again and choose the same best partner peaks as before, so downstream matching results stay unchanged.

The matching loop takes the head reference peak `pkRef` and picks the observed peak with the highest `PeakMatchScore` as `pkObs`. It then picks the reference peak that best fits that observed peak as `pkRefOther`, and compares `scr1` and `scr2` to decide which queue skips ahead. Both picks call `MaxBy` and treat the result as one peak. Probably because of a library update, `MaxBy` now yields every element that ties for the maximum, so passing its result to `PeakMatchScore` fails. The smallest fix is to take `.First()` of each result. Swapping in a different `MaxBy` or writing a manual loop would also work, but the `MaxBy` call is kept and only narrowed to one element. Other call sites of `MaxBy` in the project probably need the same treatment and still need a look.

On ties, `.First()` takes the first maximal element in queue order. I expect that matches the old single-element behaviour, but it should be checked. `.First()` also throws on an empty queue. `refQueue.First()` already needs `refQueue` to be non-empty, but whether `obsQueue` is guarded before this point still needs confirming. A test should pin down that tied scores pick the earliest peak in each queue. It should also check that `scr1` and `scr2` still drive the same unmatched emission as before.